The transaction service wrapper forces every reply from the transaction service into a string. When the service hands back anything that is not a string, the cast fails, the exception is swallowed, and the caller just gets null. That looks exactly like a network or serialization failure, so real replies are lost and nobody can tell why. Replies should reach the caller as the post returns them, and null should mean only that serializing or posting failed. This should match the partner, enterprise and price wrappers, which are getting the same treatment.

Each method in msTransaction_MS follows the same pattern. It serializes its argument with JsonConvert.SerializeObject, calls service.Post with Config.SelsaNor_TransactionServiceUrl and a route such as "api/LogisticMock/GetTrackingDetails" or "api/getOrderDetailStatusWarehouse_X", and casts the result to string. All of this sits inside a try, and the catch returns null. An inline comment says the cast throws InvalidCastException when Post returns another type, and the class summary says that this also ends up as null.

That is the problem. The cast adds no conversion. It only adds a way to fail. A perfectly good reply that happens to be some other type gets thrown away and reported as null, the same value a dropped connection or bad serialization produces. Callers cannot tell the cases apart. The sibling wrappers for enterprise, partner and price configuration do the same thing, so I am dropping the cast in all of them together. In one of them the Get for the enterprise partner already returns without a cast, so that method is already the odd one out.

I am removing the cast rather than catching InvalidCastException separately or converting with ToString. A separate catch would still hide the reply. ToString would turn a structured reply into whatever text the type produces, which is probably not what callers want. Returning what Post gives is the plainest behaviour, and it matches what the summary will say: null only when serializing or posting throws. I am leaving the try/catch and the routes alone.

Edge cases need some care. A null reply from Post cast to string was already null, so that stays the same. Serializing a null argument still yields the JSON text null, and that text is still posted, so the existing comment on that stays true. What changes is which static or runtime type reaches the caller. It now depends on what service.Post actually returns and on each method's declared return type. If Post is resolved dynamically, a conversion may still happen implicitly at the return, so I should check the declared types on ITransaction_MS. I also need to look at the callers of these methods, because any that assume a string may now receive something else. The class summary needs updating so it no longer mentions casting, and the inline comment about InvalidCastException has to go.

A test should stub the service so that Post returns a non-string object and assert that the method hands it back unchanged instead of null. A second case should have Post throw, to confirm the method still returns null. A third should make serialization throw, with the same expected result. A plain string reply should still come through intact. The same checks are worth running against one method in each of the sibling wrappers.